The invoice (faktur) print form has fallen behind the other print forms. It still opens its database connection with the old server, user, password and database settings. It still calls the record lookup through a helper it cannot reach. It also depends on the table name, the form-code keys and the error message prefixes being supplied from outside the form. The form should connect with the same shared settings the other print forms now use and open the same lookup form. It should also hold the values it needs, so it builds and behaves like its siblings again.

Today FrmFakturPrint opens its connection with subkpg.F_con(ss, uid, pwd, dtb) in two places: the invoice number check and the report load. The left-click and F1 handlers on both number boxes call a bare FBrw("tx_data", ...). The number check builds "SELECT Count(tx_data) ... FROM " & tb & "tx_data WHERE tx_data=@nomor". The report load calls subkpgtr.F_formcode(kd1). Neither tb nor kd1 is declared in this form. FrmSJPrint, FrmPOPrint and FrmPHPrint are moving their F_con calls to Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and their lookups to FrmBrowse.FBrw. This form is probably relying on names that are going away or never resolved, and it still needs a check that nothing else supplies ss, uid, pwd and dtb.

I will give both F_con calls the same four shared settings, in the same order the sibling forms use. That keeps every print form on one connection source. The alternative is to reintroduce local connection variables just for this form, and that would split the configuration again. For the lookup, I call FrmBrowse.FBrw as FrmPOPrint does, and I keep the "tx_data" key and the existing triggers. This form reacts to a left click and F1, while the others use a right click with F1, F4 or F5. I leave that as it is, because changing the gesture is a separate decision.

The table name, the city form code, the kind label and the two error prefixes become fields on the form. This follows how FrmPOPrint now keeps TblPO and FrmSJPrint keeps SCPY_STRING locally. tb holds "tx_jual " with a trailing space, so the query reads FROM tx_jual tx_data and tx_data works as a table alias next to the tx_data column. That space has to stay, or the SQL becomes a single run-together name. kd1 is "Kota" for F_formcode. cktj ("Faktur"), er_re ("Error : ") and err_load ("Gagal memuat data : ") are probably used in parts of the file I am not editing here, such as message boxes and report captions. I should confirm each one is actually referenced there and that no module-level name with the same spelling now shadows or clashes with them.

The rest stays as it is: the Enter handling that copies a valid start number into the end box, the empty-box skip, the @nomor parameter, and the cursor changes. The other print forms, and any shared module that used to declare the old connection names, may need the same sweep. That belongs with the wider change rather than this file.

A test should check four things. A registered invoice number passes the check and an unknown one fails, using the shared connection settings. The generated count query names tx_jual with tx_data as its alias. F1 and a left click on either box both open FrmBrowse with the "tx_data" key and put the returned value into the box. Loading the report resolves the "Kota" form code without error.